The three buttons on this play screen (play live, play, continue) do not show text in the user's language. loadResources is empty and is never called, so the titles stay whatever the storyboard holds. They should carry translated titles, like the rest of the app.

Today the view controller's load method calls PersonalizeControls on btnPlayLive, btnContinue and btnPlay, which only sets colour, background and corner radius. loadResources exists but has an empty body and nothing calls it. So the buttons never get a title from the translation layer. I'll fill loadResources with SetTitle calls for UIControlState.Normal. Each title comes from BusinessInformation.GetTranslationByLanguage, using the keys PLAYME_BUTTON_PLAYLIVE, PLAYME_BUTTON_PLAY and PLAYME_BUTTON_CONTINUE. Then I'll call it right after the styling calls.

Calling it at load time rather than in ViewDidAppear sets the titles once, before the screen is first shown. If the language changes while this controller is alive, it probably won't refresh until the view loads again. That is worth a later look. I could have used the small GameStrings.Get wrapper, but calling BusinessInformation directly matches how the alert helper already does it. The three keys still need checking in every language's translation table. A test should confirm that each button's normal-state title equals the translation for its key.